The start page's sessions grid, the recent projects grid and the session picker each add pick columns with a different set of arguments. Only one argument form of `AddPickColumn` is available as an extension today, so those screens cannot call it the way they need to. Each of these screens should be able to call `AddPickColumn` with its own arguments and get the same column setup on the grid.

The file already has one static wrapper class with an `AddPickColumn` extension. It takes a column, resource class, bitmap, two command arguments, a function, a type, a sortable flag and an alignment, and it forwards them unchanged to `grid.AddPickColumn`. The three screens need other shapes. The start page passes mandatory, editable and sortable flags, a getter, a destination type, a search flag and an optional alignment. The recent projects grid passes three bools, a getter and a data type, with no alignment. The session picker passes a typed `GridColumnEx<T>` so that `T` is inferred from the column. I follow the existing pattern and add one small static class per form, each with a summary naming its screen and each forwarding straight to the grid. I prefer that to merging everything into one general method, because each call site stays readable and the parameter names match what that screen means.

Two things need checking. First, the forwarding only works if `DataGridViewExView` has instance overloads with these exact signatures. Instance methods win over extensions, but if no instance method matches, the inner call probably binds back to an extension, possibly the same one, and recurses. I need to confirm that those overloads exist on the view or add them. Second, overload resolution could clash. A seven-argument call could match both the recent projects form and the typed form with its defaults. Without a typed column, the start page form may need an explicit `T` or a typed lambda. Tests should cover three things: each screen's call compiles and binds to the intended form, the column ends up configured with exactly the arguments passed, and no call recurses.